The dimming overlay that sits behind modal panels (the puzzle help popup, the puzzle win screen, the mosaic settings and difficulty panels) is wired through a type whose name, ZtmlPanelGui, says nothing about what it does. Anyone reading the puzzle or mosaic controllers has to go and look it up to learn that it only darkens the screen behind a popup. I want the overlay to have a name that describes its role, used the same way across all controllers, with no change in how any panel shows, hides or dims.

The abstract PuzzleController keeps a readonly ZtmlPanelGui field. It fills that field from a constructor parameter and ticks it in its update alongside the help, completed and win panels. It calls SetVisible(true, false) in three places: when help opens, when the win panels appear after Progress.Completed, and, with false, when the help OK button closes help. Judging by those call sites, the object is a screen-dimming backdrop. The mosaic level controller uses it the same way around the settings panel and the difficulty panel. The name Ztml gives no hint of that, and that vagueness is the whole problem.

I'm going with a plain rename to DimPanelGui, because it says exactly what the overlay does. The code offers an alternative: fold the dimming into each popup's own SetVisible. That would change behaviour and ordering in several flows, such as OnRejectDifficulty, which hides the dim before closing settings. It would also tie every panel to the overlay. A rename keeps every call and its arguments exactly as they are, so the SetVisible(x, false) pairs and the OnUpdate tick order stay the same.

Because the type appears in constructor signatures, the rename spreads. Every puzzle subclass passes the panel through to base: Puzzle4, 5, 6 and 7, and probably the others that aren't touched here. Each one needs its parameter type and name changed from ztmlPanelGui to dimPanelGui. The mosaic controller's field, constructor parameter and assignments change the same way. The class itself has to be renamed wherever it is defined. Whatever constructs these controllers probably does the lookup too, either a scene bootstrap or a state that resolves the panel, and it needs updating as well. If the component is a MonoBehaviour on a prefab or in a scene, I have to check that renaming the script class and file keeps Unity's script reference. The meta GUID should carry it if the file is renamed rather than recreated. Otherwise the panels silently lose their component.

There's no logic to test beyond compilation, but a check should confirm that opening puzzle help still dims the screen and that OK clears it. It should also confirm that the win flow leaves the dim on, that opening and closing mosaic settings toggles the dim, and that both accepting and rejecting a difficulty hide it. Beyond that, the scene-reference check above matters most, because a missing component would only show up at runtime.